When the client machine runs under a non-Gregorian culture such as Thai, the evasion and payment date segments in the proxy URLs come out in the local calendar. The server then receives wrong dates. Dates sent to the remote API should always use the same calendar, whatever culture the client uses.

EvadiConsegnaBevanda builds its URL by appending the DataEvasione value, formatted with "{0:dd-MM-yyyy_HH_mm_ss}" through string.Format with no provider. That uses the current culture's calendar. Under th-TH the year becomes the Buddhist-era year, so 2024 turns into 2567, and the server probably parses or rejects it wrongly. The fix is to pass CultureInfo.InvariantCulture to string.Format, which also needs the System.Globalization using. I am keeping the explicit custom pattern rather than switching to an ISO round-trip format, because the server route expects this exact dd-MM-yyyy_HH_mm_ss shape.

The same pattern appears elsewhere and needs the same treatment: ConsegnaPortataManagerProxy, EvadiBevande and EvadiPortate in ComandaManagerProxy, and SaldaConto and SaldaContoParziale in ContoManagerProxy. ContoManagerProxy already formats totale invariantly. A test should switch CurrentCulture to th-TH, call EvadiPortate and EvadiConsegnaBevanda with a fixed date, and restore the culture in a finally block. The later assertions should then see that date unchanged.